The member lookup's wait screen has no module name when the plugin runs for real. Only the test harness names it, so outside tests the wait screen shown during a lookup is unnamed. The plugin's own startup should name it, matching how the handler's log is named.

Today Startup builds the FOH object, the AtgConnect connection, cashier activity, pool, settings and card transform, sets up the barcode interceptor and flips isInitialized. It never calls WaitScreenEx.Create, so the wait screen's names are never set in production. The test fixture covers this by calling WaitScreenEx.Create itself, and its comment says nothing in the project names the module. I want the real startup path to own this, so I'll call it right after isInitialized is set, inside the existing try. A failure there then goes to the same catch as the rest of startup.

I'll pass "BraviRel", "DEBOUT.BraviRel" and "Efreq", and drop the fixture's call, which used "eFreq". The case differs, so it is worth checking what the third argument means and whether case matters. I'll update the Startup summary to mention the wait screen's names. A test should confirm that after Startup the lookup's wait screen has these names without the fixture setting them.